The shop confirmation box is a single object that is always alive and is created at game start. Every shop prompt reuses that one object. Instead, each shop confirmation should open on demand as its own menu over the screen and be removed again afterwards, the same way other prefab menus already open. This includes the coin and gem shop prompts.

Right now `createForCoinShopPermanent` and `createForGemShopPermanent` call `ShopMessageBox.Instance.open`. That singleton is built in GameStart as a bare `GameObject` with the component added and its parts wired up. UI_Shop and UI_CustomBox also take `ShopMessageBox.Instance`, so every caller shares one hidden object. I want these prompts to go through `MenuManager.Instance.openMenu` with a prefab path. `openMenu` already deletes any previous instance under that key before it instantiates a new one, so a second prompt replaces the first instead of reusing state.

To do this I need a prefab path constant in MenuDefine. GameStart has to wire the parts and buttons onto the loaded prefab instead of a runtime object. The message box is not a MenuContents, so `openMenu` must tolerate a missing `MenuContents` and skip `onEnter`. I still need to check how the prompt closes, whether it destroys itself or needs `deleteMenu`. A test should check that both calls open a box with the right shop type and handler, and that opening twice leaves only one box.